The cache-clearing code for category moves and deletes builds its regex key with a pointless string.Concat wrapped around a single string. Related code has similar noise: misleading names like a rate-items pattern called "Documents", a flag named "exists" that means the opposite, and vague locals like "temp" and "obj". This is a tidy-up for readability only, and cache-clearing behaviour must not change.

In both the move path and the Delete method, the key passed to DataCache.RemoveByPattern comes from taking the pattern "^(\S*\s*){0}(\S*\s*)*$", swapping {0} for Regex.Escape(OldPath), and wrapping the result in string.Concat with one argument. Concat of one string just returns that string, so the wrapper adds nothing and makes a reader wonder what it was meant to join. I'm dropping it and keeping the Replace call. I'm not switching to string.Format, because the pattern contains other brackets, "\S*\s*" inside groups. They happen not to be format placeholders, but Replace is the form already in use here and I'd rather not change it.

The key string must stay byte-for-byte identical, so cache entries matched before are matched after. That includes the existing descendant-matching quirk, which is untouched. A test could assert that the key built for "/news/" equals the escaped pattern. The sibling renames elsewhere are local only: the rate-items pattern constant, the "missing" flag, editors/control, and tb. The logic they touch stays the same. Since the constant is private, nothing outside its class should need updating, but I'll confirm it compiles.